The watch-list test that adds a stock from search only checks the close price, and it reads that price back from the fake server's data. It never checks the daily percentage change shown in the row. It should pin the whole row to fixed values, so that display or rounding regressions get caught.

Today the test opens the watch list, taps Add, types "eni" into txtDescrizioneParziale and expects the ENI.MI search row. After tapping it, the test looks up ENI.MI through FinanceServer.FinanceData.Current and asserts that the row holds eni.Last.Close. Because the expected value comes from the same data the app reads, the test mostly mirrors the code under test. The part of the row after the price, the percentage change, is never checked. I'd rather assert literal values. I'll switch to Apple: search "apple", expect "AAPL | Apple Inc. | NasdaqGS | USD", then expect "199.2 | -0.93%" after tapping. The server's change is -0.93495%, so this pins that the app shows it at two decimal places. A comment will record where -0.93 comes from. The rest of the flow keeps its structure but now expects AAPL. That flow reopens the app as an existing user, expects AAPL in row 1 of the watch list, then Remove shows "No stock" and App.MainModel.TitoliWatchList ends up empty.

The losers test compares ChangePercent with exact double equality against Percentuale. That is probably fragile if the percentage is computed rather than copied, because the last bits can differ. I'll round both sides to 10 places there. I still need to confirm that the fake server returns exactly 199.2 for AAPL.